When the product list is asked for a page index past the last page while products exist, the page throws because it reaches for a result table that is not there. It should handle that case without crashing instead of failing the whole request.

Right now two places guard on totalRow > 0. One is the call to dset.Tables[0].AcceptChanges(), and the other is the block that binds _dlstProducts to dset.Tables[0].DefaultView. The existing comment already admits the flaw. If PageIndex points past the last page while totalRow is above zero, the dataset comes back with no table. Tables[0] then throws. totalRow counts all products, not what the requested page returned, so it is the wrong thing to check before touching the table.

I'll base both guards on dset.Tables.Count > 0, because what actually has to be true is that a table exists. I'll leave the paging setup and the earlier row-adding loop alone for now, though that loop also indexes Tables[0] and probably deserves a look. When no table comes back, the list is not rebound and stale items stay visible, as the existing comment notes. A test should ask for a page beyond the last with products present and assert that nothing throws. It should also check that a normal page still binds its rows.